In the journey run test, the episode 2 stretch sets the main character invincible only once, before waiting up to 90 seconds for the result stage. The test should keep the runner invincible for the whole wait, so it reaches the result stage and does not fail part-way through.

Today the test sets `manager.GetMainCharacter().isInvincible = true` a single time and then calls `EngineLoop.RunUntil` until `StageIs("StageResult")`, with a 90-second limit. Something in the game probably resets or toggles that flag during the run. The new battle test says an enemy's hit leaves the runner `isInvincible`, which suggests the game drives the flag itself, for example as a brief window after damage that then clears. Once the game clears it, the runner can be hurt and may die before the result stage, so the test fails for reasons unrelated to episode progression.

I will set the flag again on every frame inside the `RunUntil` predicate, which is the pattern the track and battle tests use. I am not changing game code to make the flag stick, because the game's own invincibility handling is real behaviour. The test still needs to check that the result screen appears and that `CurEpisodeID` moves to 3.